After a new Execute result (or Tag/ID Get) replaces an image, or a window closes, the picture box and any open image viewer can still point at the old, already-released image. They should stop showing it cleanly instead of painting a released bitmap.

Today every form calls Common.SafeRelease on picObjectExecuteResultValue.Image (and on the Tag/ID picture boxes elsewhere). That disposes the bitmap, but nothing clears the PictureBox.Image property. The control therefore still holds a disposed image until the new result is decoded. For a non-image result it probably keeps holding it. An open viewer such as _formPicExecuteResult may also still display the same object, and painting a disposed image in WinForms typically throws or shows the error glyph.

I want SafeRelease to take the PictureBox itself, so it can dispose the image and null out the reference together. On the execute path it should also take the viewer form, so the viewer is detached or closed as well. On close paths the viewer is closed right after with SafeClose, so the picture box alone is enough there. The same change applies to the other forms' Tag, ID and Execute paths, and the Common overloads still need writing. A test should execute an image result and then a non-image result with the viewer open, and check that neither control references a disposed image.